Creating a company through frmCreateCompany can fail after the form closes. The form is torn down too early in each branch of the authentication check, yet code later in the same procedure still runs against it. Creating a company should finish cleanly in every authentication path.

In every branch of the authentication check, the handler in frmCreateCompany calls Me.Close() and then Me.Dispose() straight away. The branches cover the UserType = 2 path, the super-user paths that show frmSuperUser modally, and the "N" path that calls InsertWithoutDatabase. After the If block the method keeps going and sets NewGlobalConstant.ConfUserControl through GALRAZO.UserControl.LoadUserControl(CurrentUser). Whatever else follows still runs inside the form's own event handler. Disposing the form from within its own handler kills its handle and controls while that code is still using them. If this form was shown modally, Close only hides it, and the caller probably disposes it.

The fix is to drop Me.Dispose() from all four branches and keep Me.Close(), so the form's lifetime is handled by Close or by whoever opened it. I am not adding a guard or moving the Dispose calls to the end, because a form disposing itself mid-handler is the real fault. frmSuperUser.Dispose() stays as it is, since it is a separate dialog and its ShowDialog has already returned. I still need to check how callers open frmCreateCompany, to confirm each one disposes it or shows it modelessly. A test should create a company through each path ("N", the super-user path, and the UserType 2 path) and confirm that no ObjectDisposedException is thrown and that ConfUserControl gets set.